The guide snapshot the server builds from its own shows does not match the record layout the units use. Show records come out as 512 bytes and channel entries as 712 bytes, with the channel settings placed after the embedded show. The header then points at the wrong place for the show area. As a result, a unit reading our snapshot misreads every channel after the first, along with the shows that follow. Channel entries and show records need the same sizes and field positions the units use, and the header's show offset must agree with them.

Right now ReplayShow builds a 512-byte buffer. It fills the show fields up through the MPEG file size, which ends at 444, and then adds 68 reserved zero bytes at 444. ReplayChannel builds a 712-byte entry with that 512-byte show at offset 0. After it come 60 unused bytes and then the channel settings: channel ID at 572, TV rating, categories, quality, store, keep, the four flag bytes, a title length, a favorite index, and the title at 608. Behind the title sit a 32-byte description, a reserved 64-bit field and four trailing integers set to 3, 2, -1 and 0. The header computes the start of the show area as offsetShowIndex plus 712 times the channel count. Its comment gives 2944 for three channels.

The trouble is that this is not the layout a unit writes or expects. In a unit's channel entry, the settings come first and the show comes after them. The show record is 444 bytes, with nothing reserved after the file sizes. Because every size feeds the header offset, one wrong record size shifts everything behind it. The snapshot code that reads units' big-endian guide files probably assumes the unit's layout too, so what we build and what we parse should agree.

I could keep the 712/512 shape and just move fields around inside it, since the reserved padding makes that look possible. But the header's offset arithmetic and the unit's stride both depend on the exact entry size, so the padding has to go. The plan is to drop reserved3 and set the show size to 444. The channel entry becomes 624 bytes laid out like this: categories at 0, quality at 4, the reserved 64-bit field at 8, keep at 16, store at 20, enabled, unused, read-only and flags at 24 through 27, TV rating at 28, channel ID at 32, favorite index at 64, and the title at 68 with up to 48 bytes. The 444-byte show goes at 116, and the last 64 bytes stay zero. Bytes 36 to 63 also stay zero. The title-length, description, unused and four trailing integer fields have no place in this layout and go away. The header offset becomes offsetShowIndex plus 624 times the channel count, so three channels give 2680. The doc comments on GetReplayShows, ReplayShow and ReplayChannel need to state the new sizes.

One edge case is the title. It is copied with ReplayChannelTitle.Length as the count. Before, a title over 48 bytes ran into the description. Now it would run into the embedded show at 116, so I should check that callers keep titles within 48 bytes. The copy also uses the character count while copying encoded bytes. That only matches if Encoding.Default encodes each character as one byte. The same single-byte assumption applies when ReplayChannel returns its buffer through Encoding.Default.GetString.

The file also imports WiRNSCommon, which should no longer be needed. The helpers this code relies on now appear to live in the WiRNS namespace, in the new partial WiRNSMain. I will drop the using and confirm the file still compiles. Any other code that hardcodes 512, 712 or the old field offsets, such as a reader of these snapshots, still needs a look.

A test should check these things:
- ReplayShow returns exactly 444 bytes.
- ReplayChannel yields 624 bytes.
- The bytes at 116 through 559 equal the ReplayShow output.
- The channel ID is at 32, the categories at 0 and the title at 68.
- The last 64 bytes are zero.
- For three channels, the header's show offset equals offsetShowIndex plus 1872.